The terminal caller code has several misspellings and misleading names that make it harder to read and maintain. The error-response helpers are spelled "Messagge", the amount property on the purchase and refund options is spelled "Ammount", and the method that runs a refund is named as if it ran a cancel. The healthcheck also stores a result it never uses. Please clean these names up so the code says what it does. Behaviour must not change: the command line users type, including the existing amount option, and the JSON written to the response file must stay exactly the same.

Today the caller has two public helpers, PurchaseErrorMessagge and RefundErrorMessagge. Each builds a response with ResponseCode and ResponseTextMessage set to "ERROR", serializes it as indented JSON, and returns it. Both hold the result in a local called serializePurchaseResponse, even in the refund helper. Purchase and Refund write these strings to the response file in their catch blocks before closing the file and logging. The options classes expose the amount as a float property named Ammount, which Purchase and Refund convert with Convert.ToDecimal. The entry point sends the refund verb to RunCancelAndReturnExitCode. None of this is a functional bug. The names misspell words or describe the wrong action, and anyone who searches for "Message", "Amount" or "Refund" misses them.

My plan is to rename the symbols and leave the external contract alone. The Option attribute on the amount property keeps its long name "ammount", so the command line that scripts already pass still binds. Only the C# property becomes Amount, so parsing should be unaffected. I am deliberately not renaming the command-line switch itself, because that would break every caller. In the error helpers I rename the local to serializedResponse, which suits both methods. The helpers then differ only in the response type.

I am also making two small simplifications. In the method that opens the response file, the temporary sw is returned straight away, so I can return File.AppendText directly. The existing comment still holds: the caller must close the writer to flush it. In the healthcheck, the value returned by _jalsaLix.Info goes into result and is never read. I am dropping the assignment but keeping the call, because the call itself is the status check and must still happen.

The risky part is that the error helpers are public. Something outside this class may call them by their old names, such as tests or another project in the solution, so I need to search for every reference to both the old method names and Ammount before building. The entry-point rename is private, and the MapResult lambda for RefundOptions is the only use to update. The compiler will catch any reference I miss within the solution, but not anything that uses reflection or binds by name.

Tests should pin down three things. First, both error helpers still produce JSON with ResponseCode and ResponseTextMessage equal to "ERROR". Second, parsing arguments with the existing amount switch still fills Amount on both purchase and refund options. Third, the refund verb still reaches the refund path. Together these cover the ways a rename like this could quietly change behaviour.